The results control in EZFileFinder.PartControls is inconsistent about names. It refers to ResultFile through a "Y" alias in some signatures and through the fully qualified ResultsFiles.Data.ResultFile in others. Its resize handler is named after a control prefix, "UctrlResults", that does not match the control's own name, UCResults. This makes the code harder to read and search.

I want ResultFile spelled the same way throughout the file and the resize handler named after the control. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the part controls.

Right now the file imports ResultsFiles.Data under the alias Y. AddFiles, the ButtonClicked handler and the RunFiles handler use Y.ResultFile. AddFile spells out ResultsFiles.Data.ResultFile in full. So one type appears in two forms a few lines apart, and a reader has to work out that they are the same. The alias adds nothing. The only name used from that namespace here is ResultFile, and nothing nearby seems to clash with it. A plain using directive is simplest, so every signature becomes just ResultFile. I could make everything fully qualified instead, but that only adds noise. It is worth a quick check that no other type visible in this file is called ResultFile, because that would make the bare name ambiguous.

The resize handler is called UctrlResults_Resize, but the control sets Name = "UCResults". Elsewhere in this cleanup, handlers and methods are being renamed to match their owners, for example Setdata becoming SetData and the _Click_1 suffixes being dropped. So I am renaming it to UCResults_Resize. The Resize += subscription in the designer-style initialisation has to change at the same time, or the build breaks. It still calls CheckMinSplitterPos. Both methods are private, so no outside callers should be affected. It is still worth searching the project for any other reference to the old name.

Behaviour does not change. The existing checks are enough: the project compiles, resizing the control still keeps the splitter at or above its minimum, and selecting or running files still shows them in UctrlResultsContents1.